GetPDCName and GetAnyDCName contain the same code for turning a native domain-controller lookup result into a string. Each one checks for an error, converts the buffer and frees it. I want that logic in one place so the two lookups cannot drift apart, with their behaviour unchanged.

Today both methods pass the address of a null byte pointer to a native call, API_NetGetDCName or API_NetGetAnyDCName. If the call returns nonzero, the method returns null. Otherwise GetPDCName reads the buffer with Marshal.PtrToStringUni, frees it with API_NetApiBufferFree and returns the name. GetAnyDCName begins the same way, and its remaining body is probably identical. I will move the shared part into a private static unsafe helper, TakeDCName, which takes the result code and the buffer. Each public method then reduces to a single call. I will keep the pointer-based signatures rather than switch to IntPtr or SafeHandle marshalling. That choice keeps the native declarations and the unsafe style as they are.

The helper takes the result as uint. I still need to check that both NativeMethods declarations return a type that converts to uint without a cast. On error the buffer is not freed, exactly as before. A test should check three things for both lookups: null on failure, the returned name on success, and exactly one free of the buffer on success.